When the configured proxy decides a request should go direct, the code that resolves the proxy crashes with a null reference exception. This happens when GetProxy returns null instead of the target URI. Direct connections should work normally whatever form that "no proxy" answer takes.

In two places this code asks an IWebProxy for the proxy of a target URI. One asks the Proxy property with originalUri, the other asks request.Proxy. It then calls proxyUri.Equals(originalUri) to decide whether a proxy applies. The existing comment assumes GetProxy hands back the target itself when the request goes direct. Some proxy implementations return null in that case instead, and then the Equals call throws before the localhost check is ever reached. The fix is to treat null the same as "direct": the condition becomes proxyUri != null && !proxyUri.Equals(originalUri). I prefer this to swapping in originalUri when the result is null, because the check stays a single condition and the comment can simply name both forms of the answer.

The same pattern appears in the realtime services client, where the check against destination and Host.ToLower() == "localhost" needs the same guard. Other callers of GetProxy probably need a look too. Tests should cover three cases: a proxy that returns null, one that returns the target URI, and one that returns a localhost proxy. Only the last should enter the localhost branch.